When a CSV data row has a quoted field that contains a comma, such as an address or a narration, the import breaks that field apart. Values then land in the wrong columns and the imported vouchers are wrong. Quoted fields with commas in data rows should be read as one value.

The CSV-to-DataTable reader splits the header on commas and trims quotes, which matches how ReadCsvHeaders builds the column list offered for mapping. It then splits every data line the same naive way. A value like "Mumbai, India" becomes two values, so every later cell shifts one column to the right. The existing comment admits the columns only line up when no field contains a comma. I'll parse data lines with GenericImportHelper.SplitCsvLine, which probably honours quotes, and then trim the results. I still need to check that it strips the surrounding quotes and handles doubled quotes ("").

I'm leaving the header split as it is on purpose. Column indices have to match what ReadCsvHeaders showed the user, and headers rarely carry commas. The comment needs updating to say this. Extra values are still dropped and missing trailing ones are still padded. Tests should cover a quoted field with an embedded comma ending up in its own column, an escaped quote, and an unquoted row that parses exactly as before.